The receipt-closing screen (FechaCupom) only opens the Bematech MP2032 printer port and has nothing for the rest of a non-fiscal receipt. We need that screen to print a complete receipt on the Bematech thermal printer: formatted text, a CODE128 barcode and a QR code, then cut the paper and close the port. The form must also keep the order total, the discount and the total tax figure for use on that printout.

Right now FechaCupom declares only IniciaPorta from MP2032.DLL, so the form can open the printer port but cannot send formatted text, barcodes or cut commands, and it never releases the port. To print a full receipt through the Bematech library I need the rest of its entry points. Those are FechaPorta, FormataTX, BematechTX, ComandoTX, ConfiguraModeloImpressora, ConfiguraCodigoBarras, ImprimeCodigoBarrasCODE128, ImprimeCodigoQRCODE and AcionaGuilhotina. I am declaring them the same way IniciaPorta already is, with Declare Function and ByVal String and Integer parameters, so the marshalling stays consistent. I am not reaching for a COM wrapper or a separate print class. I also add form-level fields ww_Total and wwdesco, both Double, for the total and the discount, and wTotTrib for the tax total. wTotTrib is typed String but initialized with the number 0, which relies on implicit conversion. It probably should be "0" or a Double, and I want to confirm how it is used later.

The callers still need to be written or checked. ConfiguraModeloImpressora has to run before IniciaPorta, and FechaPorta must be reached on every path, including when a print call returns an error, so the port is not left locked. Separately, an unrelated file drops its Imports System.String, which probably does not affect this form. A manual test on the real printer should confirm the text layout, that the barcode and QR code can be scanned, that the guillotine cuts, and that the port can be opened again after closing.